The managed text wrapper has no way to be built around a native text pointer and a database factory. That means the object mapping that hands out one wrapper per host object cannot create text entities or anything derived from them, such as attributes. Text wrappers need to be constructible from their native object so these entities can be wrapped.

DbText derives from DbEntity and keeps its native pointer in m_text. Right now it declares no constructor that receives a Native.IDbText* together with an ICadDatabaseCachingFactory. The new object mapping creates wrappers from a native pointer plus that factory, and DbAttribute, which derives from DbText, needs a base constructor to chain into. Sibling wrappers like DbImage, DbVertex and DbWipeout are getting the same treatment. I'm adding an internal constructor that casts the pointer to Native.ICadDbEntity* for the DbEntity base and stores the typed pointer in m_text. Keeping the typed field avoids casting again at every call site.

The Field namespace import looks unused in this class, so I'm dropping it. I still need to check that nothing else in the class depends on it. A test should confirm that an attribute built through the mapping has its text pointer set, and that its base entity points at the same native object.